In the module-name-changed handler and in the handler that hides the progress bar and status label, the sender array is allocated as a fresh two-element array and then immediately overwritten by a cast. Clean up that redundant allocation so each handler simply casts the sender and the intent reads clearly.

In ModuleNameChanged and in the second handler, which hides pb_ProgressBar and toolStripStatusLabel1, the local Animal is first set to new Object[2]. On the next line it is reassigned to (Object[])sender. The first array is never read. It only costs an allocation and suggests, wrongly, that the handler relies on a fixed two-slot buffer. The real data always comes from the sender array, and Animal[0] is what gets converted to an ID and checked with IsModuleAttached.

I will fold the declaration and the cast into one statement in both places. Behaviour stays the same. If sender is not an Object[], the cast still throws InvalidCastException, as it does now. In the second handler that cast still sits inside the existing try. I am not renaming Animal, and I am not switching to "as" with a null check, because either would go beyond a pure tidy-up and could change failure behaviour. Nothing else needs to change. A quick check that both handlers still read the expected elements from the passed array is enough.